The DBF reader currently turns logical (L) fields into booleans, but we don't want it to interpret that field type. Logical fields should no longer be read as booleans, and the class documentation should list only the field types the reader actually supports.

Right now the conversion switch handles 'L' by checking the first character of the trimmed text. It returns true for one of "TtYy", false for one of "FfNn", and null for anything else, such as '?'. The summary on DbfRepositories<T> advertises character, numeric, date and logical support. The cast to object in the false branch is a sign that this case never fit the other branches cleanly. It is also probably where trouble starts: a boolean or null gets handed to whatever property shares the field's name, and that property's type may not be bool.

I'm dropping the 'L' case entirely rather than patching the T/F/?/N mapping, because I don't want the reader to own that interpretation at all. I also need to update the summary to name only C, N, F and D, so the documentation matches the code. Once the case is gone, logical fields fall through to the default branch, so I still need to check what that branch does. Whether it skips, returns null or throws decides what happens to existing DBF files with L columns, and a test should pin that behaviour down. The C, N, F and D conversions and the rule that blank values leave the property at its default are not touched here.